In the potential-customer form, picking a parent group customer by code is wrong. The lookup and the name fill-in should use the main customer list, the same way the VIP customer form does. The default "to" date of the birthday search also lands on 1 January of next year in non-leap years, when it should always be 31 December of this year. When a grid row has child rows but none of them is selected, the reference value should come from the selected parent row, not from a child row.

GetMaNhomCha opens ViewKHTiemNang.frmCustomerViewer and asks it for an ID through fcnGetKhachHangID, falling back to the dialog. It then builds a clsKH_KH_TiemNang against tblKH_KH_TiemNang to fill txtMaNhomCha1 and txtMaCha1. The parent group should be a real customer, and the shared obvezo.CustomerViewer.frmCustomerViewer looks up its ID in tblKH_KhachHang. Using that viewer while loading details from the potential-customer table would mix IDs from two tables. So I'm switching both the viewer and the detail class to clsKH_KhachHang on tblKH_KhachHang, which is what frmMainKHVip is moving to as well. The rest of the parsing and assignment stays as it is. I still need to check that clsKH_KhachHang exposes MaKhachHang and TenKhachHang under those names.

The default end of the birthday search is Today plus (366 − DayOfYear) days. That is only right in a leap year. In a 365-day year it overshoots by one day into 1 January of the next year. Building New Date(Today.Year, 12, 31) directly removes the arithmetic and any leap-year dependence. I'm leaving the "from" expression alone because it already gives 1 January. A test should pin the "to" value on a leap and a non-leap year.

In the reference-value branch, whenever the active parent row has any child rows, the code reads column 3 of the child view's ActiveRowIndex. That happens even if the user never touched the child grid, so it returns a child's value instead of the selected parent's. I'm adding a SelectionCount > 0 check on the child view so the child is used only when something in it is actually selected. The VIP form gets the same guard. VB's non-short-circuit And is harmless here since both operands are plain properties.